The Gauge control's Value can currently be set outside the Minimum..Maximum range. Only its decimal digits get rounded, so the needle and angle can move past the dial's ends. Value should always stay within Minimum and Maximum so the gauge never shows an impossible reading.

Right now OnCoerceValue only rounds the incoming value to NbDecimalDigits with Math.Round, which is banker's rounding. Nothing stops a value below Minimum or above Maximum from becoming Value. Because the change callback keeps Angle in step with Value, an out-of-range value probably drives Angle past the dial's sweep. Coercion is the natural place to fix this. It already runs for every assignment, and the NbDecimalDigits handler re-runs it. So I clamp the rounded result with Math.Max(Minimum, Math.Min(Maximum, ...)) and update the comment in the static constructor to match.

Rounding happens first, then clamping, so a rounded value never lands outside the bounds. If Minimum exceeds Maximum, Minimum wins. I still need to check whether changes to Minimum or Maximum call CoerceValue on ValueProperty. If they don't, a narrowed range leaves a stale Value. Tests should pin down values below, above and exactly at the bounds, and rounding combined with clamping.